On a new change schedule, the form should show only the fields for the chosen occurrence. With One Time picked, only the one-time fields should appear. With Recurring picked, or with nothing picked yet (which OK saves as recurring), only the recurring fields should appear. The recurrence pattern panels should also show only the selected pattern's panel, and none on a new schedule. Showing fields that do not apply confuses users about what will be saved.

As I read it, the page probably sets panel visibility only in response to a pick, so what shows on first load does not match the occurrence and pattern. On the client, ScheduleSetup.Init needs to set s_uxPanel_Single and s_uxPanel_Recurring from the checked occurrence radio when it runs, and the radios' onclick needs to redo that. A postback per click is the other route, but a client-side toggle is lighter. With no radio checked, I treat the state as Recurring, because that is what OK saves. On the server, I call uxRadioButtonList_Pattern_SelectedIndexChanged during load, after the occurrence list is set up, so only the selected pattern's panel shows. It has to run before DisableUI, which reads which panel is visible.

The test should cover all three client states in one run, with display read straight off each panel. With nothing checked, single is "none" and recurring is "". After clicking One Time (value 1), single is "" and recurring is "none". After switching to Recurring (value 2), it is back to single "none" and recurring "". The switch back matters because it catches a toggle that never restores the other panel.